The code that sorts report formulas into header, detail, sum and total lists is harder to read than it needs to be. Each branch copies the formula text into a throwaway temporary string and then writes the transformed value back. The later substitution of the grouping field with "@groupfields" follows the same pattern. This adds noise without adding meaning and makes the branches look as if something subtle happens to the intermediate value. I want this code to read directly, with each transformation written as a single clear assignment. The resulting formula text must stay exactly the same as now.

Right now, when a formula name starts with "Heading", the code strips double quotes from FormulaText into a local strTemp and assigns it back. For "Data", "Sum" and "Total" names it lowercases the text into strTemp and then removes StoredProcedureAffix from it before assigning back. Later, for grouping formulas, strTemp2 holds GroupingList[i].FormulaText, and the code replaces Report.Groupings[0].DbName with "@groupfields" in it. None of these temporaries is read again. Each one only splits a pure string expression in two. String methods in .NET return new strings, so chaining Replace after ToLower, or calling Replace directly on FormulaText, gives the identical value.

I'll collapse each pair into one assignment that chains the calls on FormulaText. I considered pulling the repeated lowercase-and-strip-affix step into a small helper, since three branches share it. That would change the file's structure more than this cleanup needs, so I'm keeping the expressions inline. Order matters and stays the same: ToLower runs before the affix removal, so the affix still has to be lowercase to match, exactly as it does now. The name-length and Substring conditions that pick a branch, and the Add calls into HeaderList, DetailList, GroupingList and TotalingList, stay untouched.

There are no new edge cases. A null FormulaText would throw at the same call as before. An empty string passes through unchanged either way. Nothing else needs to change, because the locals are scoped to their blocks. A test should feed formulas of each kind through this code and check the exact resulting text. Headings should lose their quotes. Data, Sum and Total texts should be lowercased with the affix gone. Sum texts should have the first grouping's DbName replaced by "@groupfields".